The title screen that the test harness builds has no tech shop buttons, no tech loadout buttons or slots, and no tune gauges. The tech shop, the tech loadout picked before a mission, and the garage's stats and car price tag therefore cannot be driven or shown in a scripted session. Menu tests need to buy a tech with CP, be refused the radar without diamonds, pick a tech into a slot, take the recommended techs, and unlock and tune a car in the garage. The scene should hold these pieces and open with those menus closed.

The scene setup adds the single-player, online and invite panes and the top-level roots. It then fills their fields through Scene.Fill, parents the mission grid under the single-player pane, and closes the panels that their own code opens with SetActive(true). Nothing builds the per-item buttons that ShopMenu and AssultTechMenu keep in arrays, or the gauges TuneMenu works with. Those lists are probably laid out by hand in the real scene, so field filling cannot invent them. A field of type ShopBtn[] has no count to go on, and each button needs its own index. So today, clicking ShopBtn2 or TechBtn3 has no object to land on.

I'll create them explicitly, the way the panes already are. That means seven ShopBtn under the shop, each with its tech index. Six AssultTechButtonV2 go under the tech menu, each with a filler child whose fillerNumber is 1. Three AssultTechButton slots sit on the single-player pane, with buttonNumber set and isSinglePlayer true. Six StateGauge go under the tune menu, with their gauge index. The single-player pane's techBtn3 points at the third slot's gameObject. The counts come from how many techs, slots and gauges the menus index. The names follow what the tests click: ShopBtn2, TechBtn3, TechBtn0. Another way is to teach Fill to size arrays from Holds, which the other file already uses for icon lists. But Holds gives a count, not the per-element index fields like tech and buttonNumber, so explicit construction is clearer here.

The new components have to be filled too, so the main Fill call grows to include the shop buttons, the gauges, the tech buttons, their fillers and the garage slots. They go in that same call, next to the top components and online, so their references to ShopMenu and AssultTechMenu resolve to the scene's single instances. The other file's changes help here as well. Distinct keeps PopupPrompt and ConfirmDialogue per owner, so each shop dialogue is its own object. A UIPlayTween now resolves to the owner's own tween. The Holds and Needs entries cover the AssultTechButtonV2 listNodes.

The StatsPanel needs two fixes. Its carCost label needs a child named diamondCost, because the garage code probably finds the diamond price under the price tag by name. The panel should also sit under GarageManager, since the garage is where stats are shown. If the garage is closed, its stats should be hidden with it, not left visible at the root. I'll reparent with worldPositionStays false, like the mission grid.

The tech menu and shop must start inactive along with the other panels. Their enter handlers open them, and a test's "show" should not list them before they are entered. I'll add them to the front of the close loop. The order should not matter, since each one is just deactivated. One edge case: the slots are parented to the single-player pane, which is also closed. They stay hidden until that pane opens, which is what the loadout flow expects.

The tests should check these outcomes. Picking TechBtn3 and reopening the menu shows it as SLOT 1 with SHIELD as its name. Starting through the recommendation prompt puts TechBtn0 in SLOT 1 and TechBtn2 in SLOT 2. Buying ShopBtn2 shows the confirm title with 2,000CP, leaves a count of 12, and brings CP to 48000. The radar is refused with the not-enough-diamond message while diamonds stay at 10. The garage test should unlock a car when CP suffices and tune it, which uses the gauges and the reparented stats.